The product movement report does not line up with the current data model or the report contract the screen uses. It filters by a location field the filter does not carry. It reads movement locations, transfer movements, stock totals and invoices from sources the model does not provide. It returns a shape the screen does not expect. The report needs to use the real inventory, warehouse-transfer and invoice data, and resolve both sales and purchase invoice numbers. It should head the rows with the item's number, Arabic and English names and unit, and return the rows in pages with a total count.

Right now the service takes `filter.Location`, falls back to `Warehouse.MainId`, and treats a null location as "every location". It finds each movement's location through a separate `InventoryMovementLocations` table and builds a map from it. Transfers come from `WarehouseTransferMovements`. The all-locations on-hand figure is a sum over `ProductStocks`, and the per-warehouse figure comes from `WarehouseStocks`. Invoice numbers are looked up only in `Invoices`, under the key "Invoice". The report it returns echoes the product id, the resolved location, an all-locations flag and the dates. None of that matches what the filter, the context and the report record now expose, so I am aligning every read with the model we actually have.

The filter field becomes `WarehouseId`. A movement's location is `PostingWarehouseId` on the movement itself, so I drop the second query and build the map from the rows I already fetched. The filter clause stays equivalent: it matches the selected warehouse, or, when the main warehouse is selected, a movement whose posting warehouse is null. The map follows the same rule, because `GetValueOrDefault` falls back to `Warehouse.MainId`. I keep the null-means-main convention and do not backfill anything. Notes can be null on the ledger, so I coalesce them to an empty string for the `Entry`.

For transfers I read `WarehouseMovements` and join them to `WarehouseTransferLines` and then to `WarehouseTransfers`. That gives me the transfer id and its `Reason`, since the reason lives on the header. These are inner joins, so a warehouse movement with no matching transfer line drops out. That fits this section, which is only about transfer lines, but I should check that every transfer movement really carries a `TransferLineId`. The product/date/warehouse filter stays the same. The "WarehouseTransfer" reference key also stays, so the existing transfer-number lookup keeps working.

I load the product with `IgnoreQueryFilters` and its `Unit` included, so a deactivated or soft-deleted item still reports. `SingleAsync` throws if the id does not exist at all, which seems right for a report about one product. With no warehouse chosen, on-hand is `product.CurrentQuantity`. With one chosen, it is the `WarehouseBalances` row, or 0 if there is none. The replay that derives the opening balance from on-hand is left as it is.

Invoice numbers now come from both `SalesInvoices` and `PurchaseInvoices`, again ignoring query filters, keyed as "SalesInvoice" and "PurchaseInvoice". A ledger entry whose ReferenceType is neither of those, nor "WarehouseTransfer", still shows "—". I need to confirm the ledger writes exactly those strings. The report now carries `ProductNumber`, `NameAr`, `NameEn` (or ""), the unit's Arabic and English names (or "" when there is no unit), then opening, totalIn, totalOut, onHand, `period.Length` as the total row count, and the rows. Paging clamps the page to at least 1 and the size to between 1 and 1000, and skips and takes over `period`. The totals are computed before paging, so they probably still cover the whole period. The callers and the report record have to move to this new shape.

Tests should check several things. A movement with a null posting warehouse appears under the main-warehouse filter and is labelled main. It does not appear under another warehouse. Sales and purchase invoice references each resolve to their numbers. A transfer row shows the header's number and reason. Page 2 with a small size returns the right slice while the total row count, opening and totals still reflect every row. On-hand equals `CurrentQuantity` with no warehouse, and the balance, or 0, with one. Null notes come out as "".